The column presentation configuration dialog discards everything. The dialog works on its own copy, so any change the user makes, such as a caption, width, visibility, alignment, font, colour, mask or prefix/suffix, never reaches the presentation that opened it. The method also reports true whether the user accepted or cancelled. Accepted edits should be applied to the caller's presentation. Cancelling should leave it untouched and be reported as false.

Right now ShowDialog builds a ColumnPresentationConfigDialog over somePresentation, calls dialog.ShowDialog() without looking at the result, and returns true. The dialog edits a clone, so whatever the user changes is thrown away with the dialog. Callers also can't tell accept from cancel. I don't want to make the dialog edit the live presentation directly, because then cancel would need an undo. Keeping the clone and copying back on OK keeps cancel free. So I check the dialog result against DialogResult.OK and return false on anything else. On OK I take the clone from the dialog, which needs a small internal Presentation accessor on the dialog, and store it in the presentation field.

After the using block I walk the clone's Columns and look up each original with GetColumnPresentation(ColumnName). I match by name, not by index, because the dialog may reorder or rebind columns. Then I copy the editable properties: caption, width, visibility, printing flags, alignments, colour, fonts, mask, Prefijo and Sufijo. One edge case is GetColumnPresentation returning null for a name missing from the original. That probably can't happen with a true clone, but I still need to check how it behaves. Tests should show that accepting copies each property back, cancelling leaves somePresentation unchanged and returns false, and columns are matched by name.